Several problems affect the booking controller. Bookings pushed to the CRM always go to one fixed host, so staging and other environments cannot use their own CRM. Each passenger's gross amount in that push is wrong: it is picked by row position, not by the passenger's type, and it is not split per person. Generating domestic TBO tickets from an encrypted link also fails. The id does not decrypt with the scheme used elsewhere, neither leg is actually booked, and the follow-up emails lose the portal referer. CRM data and domestic tickets need to come out correct.

The CRM push builds its URL from a hardcoded host plus "crm/api.php?process=". I want the base to come from configuration under a CRMDataBaseURL key, with the path appended as before. The config value then has to end with a trailing slash, and each environment's settings need that key added. That still needs a look.

In the passenger loop, gross_amt reads model.Contract.FareDetails[index]. Here index is a booking-row counter that keeps growing across PNRs and passengers. It does not line up with the fare detail entries, which look like one entry per pax type, so it can give the wrong fare or run past the end of the list. I will look up the fare detail whose PaxType matches passenger.paxType and send TotalFareAmount divided by NOOFPax, because the total looks like it covers every passenger of that type. Edge cases need care. A pax type with no fare detail makes FirstOrDefault return null, and a NOOFPax of zero would fail the division. A test should cover two adults and one child and check that each row shows its own per-person share.

In GenerateTBOTicketDomestic, the id is decrypted with Decrypt(id, CipherKey, CipherKey). The link is probably produced with the shared DecryptStringAES helper's matching scheme, so I will switch to DecryptStringAES.DecryptByAES before splitting on '_'. The space-to-plus replacement stays.

The transaction loop only deserializes the BookingRequest for each leg and never books anything. For index 0 I will call ProcessTBOBooking with the transaction's FareQuoteResponse, BookingRequest and transactionId and store the result in departureBookingResponse. Later legs get the same call, stored in returnBookingResponse. Those variables are probably declared above and used further down, which I should confirm. Ticket mails are sent after the response returns, when Request is no longer usable. So I will read the referer header into _portalReferer right at the start. A test should decrypt a real link, confirm both legs get booked for a round trip, and check that the referer reaches the mail step.